The drop-down renderer's item and pager methods use meaningless local names like num, num2, num3, num4 and text2. They make the paging window, the auto-filter cap and the matched-text highlighting hard to follow and easy to get wrong when someone edits them. Please give these locals names that say what they hold: page start and end indices, result size and rendered count, page count and quick-page bounds, the current pager page, and the item text. Rendered output and behaviour must stay exactly the same. This is a readability cleanup, not a behaviour change.

Several rendering methods carry locals whose names say nothing. In the method that renders from the current page onward, num holds CurrentPage times PageSize, the first index to render. In RenderItems with the autoFilter flag, num is AutoFilterResultSize and num2 counts the items written so far. The cap check compares num2 against num and requires num to be positive. In RenderNextPageItems, num and num2 are the first and last index of the page, and the loop breaks past the last index or on a negative index. In the item renderer, text2 is the item's text, which gets the matched prefix wrapped in em. In the numeric quick-pages pager, num is the page total, num2 and num3 are the ends of the visible window, and num4 is the loop variable. The code works, but every reader has to work out what each number means, and the explanatory comments exist mostly to make up for that.

The need is purely readability. I plan to rename each local to match what it holds: start; resultSize and rendered; first and last; itemText; pageCount, firstQuickPage, lastQuickPage and page. I am not restructuring anything. I could turn the while loop over num4 into a for loop, or simplify the ternaries that compute the window, but that mixes a behaviour-neutral rename with control-flow edits. That makes the change harder to review and risks subtle off-by-one shifts in the window bounds. A pure rename is easy to verify, because every expression keeps the same shape.

Exact semantics must survive, so I copy each comparison as it stands. The auto-filter cap still reads rendered >= resultSize && resultSize > 0, so a size of 0 still means no cap. The page loop still breaks on i > last || i < 0. The window start still uses currentPage - quickPages only when quickPages is positive and less than currentPage. The window end still clamps to pageCount - 1 unless currentPage + quickPages < pageCount - 1. The leading ellipsis still depends on firstQuickPage > 0, and the trailing one on lastQuickPage < pageCount - 1. LastPageIndex is still written only when pageCount is positive, and the fallback still takes LastPageIndex + 1 when PageCount is 0. In the highlighting branch, both substrings stay HTML-encoded and only the em tags are raw.

I also need the new names not to collide with anything in scope. The item renderer probably has other locals nearby, and the "2" in text2 suggests there is already a text, so itemText is a safe distinct name. Inside the pager, the name page must not shadow a field or property the compiler would complain about. currentPage and quickPages already exist as locals there, and I reuse them rather than adding near-duplicates. Nothing outside these method bodies changes: no signatures, fields or public members. Other files need no edits, and the comments already describe behaviour in terms that fit the new names.

Edge cases are unchanged by construction, but they are the ones worth checking. A negative CurrentPage gives a negative first index, and the loop stops at once. With QuickPages of zero or below, every page from 0 to pageCount - 1 is listed. A matched-text value longer than the item text cannot reach Substring, because StartsWith would fail first. An empty collection renders no items.

Tests should pin the rendered HTML before and after. The case from the comment is worth covering: QuickPages 2, CurrentPage 5 and ten pages should give links 4 through 8 with ellipses on both sides. Add window edges at page 0 and at the last page, and PageCount 0 falling back to LastPageIndex. RenderItems needs AutoFilterResultSize of 0 and a positive cap, each with autoFilter true and false. RenderNextPageItems needs a short final page. Marking needs value "ap" against "Apple", giving the encoded prefix in em followed by "ple".